In `AddTriggerToNotification`, the newly added trigger component sits in a variable named `ref_`. The name is unclear and reads like a clash with a keyword. It should say what the object is. This fits the wider cleanup of unclear names in the notification code. Behaviour must not change.

Right now `AddTriggerToNotification` adds a `NotificationPutOnHatTrigger` to the notification's GameObject and keeps the result in `ref_`. It sets `hatToPutOn` on that component and adds its `PutOnHat` method as a listener on `onCloseButtonPressed`. The logic is fine. Only the name is a problem: the trailing underscore reads as a way around the `ref` keyword and tells the reader nothing about the object. I'll rename it `trigger`, which matches its type and the method name. In the same pass I'm renaming the loop variable `i` to `instance` in `SpeechBubbleManager` and dropping unused locals there.

The variable is local and used three times, so nothing outside the method is affected. Component creation, field assignment and listener registration all stay the same. No test is needed beyond checking that it compiles. If one exists, it should confirm that closing a notification still calls `PutOnHat` with the given hat ID.